The filtered tree control in this form is given the Name "COLTTLogTree", which is the name of the main log tree. Two controls sharing one Name makes lookups by name, designer tooling and debugging ambiguous. The filtered tree should carry its own distinct name. Also, a local array in the background-completion handler uses a member-style "m_" prefix, which misleads readers into thinking it is a field.

In InitializeComponent, FilteredTree gets its Name set to "COLTTLogTree". That string matches the identifier of the main COLTTLogTree control, so any code or tooling that finds controls by Name could pick up the wrong tree. It was probably copied over from the main tree's setup. I'll set FilteredTree's Name to "FilteredTree" to match its field. Its AfterSelect handler is still wired to COLTTLogTree_AfterSelect. I'm leaving that alone because it may be intentional sharing. I still need to search the project for any Controls lookup or Find call that relies on the string "COLTTLogTree" and means the filtered tree.

In bgMapXmltoTreeView_Completed, the array holding the children of m_bgTreeNode is a local but is named m_tnChildren. It sits next to the real field m_bgTreeNode, which makes it read like one too. Renaming it to tnChildren changes only readability. The copy, clear and AddRange into COLTTLogTree stay the same. A quick check should confirm that FilteredTree.Name now differs from COLTTLogTree's and that the tree still fills after loading.